The System Backup wizard can't be opened from the main window: the form is missing the settings the caller passes in, the state it keeps while a backup runs, and the code that finds disc recorders, checks for blank media and builds each disc's contents. The wizard should list the available recorders and warn when no blank disc is present or when the disc is only single-layer. Separately, ResSys.ini currently records the split-image file name based on how many discs were needed, not on whether the image was actually split. It should be the latter, so restore finds the right files.

The backup form already has the IMAPI2 update handler for the file system image and the later burn and ini-writing steps. Those steps use members the class doesn't declare. Among them are the paths and ini file the caller is supposed to set (sProgramDir, sMainIniFile, sLogFile, sDvdDir and the rest), the progress and cancel flags, the VSS backup component with its snapshot set id, and the split size. FormMain's System Backup link sets these fields before ShowDialog and reads bCloseMain afterwards, so they have to be public fields with those names.

For the recorder list I'm copying the pattern from the new FormDvdWizard. It splits each string from DVD.getDvdDevices on spaces and passes the last token and the first token to DVD.getRecorder. The difference is what goes into the combo. FormDvdWizard keeps the strings and looks the recorder up when Burn is clicked. Here I'll put the MsftDiscRecorder2 objects into comboBackupDVD directly, because doBackupToDVD burns to the selected item and bIsMediaIndrive can cast SelectedItem without a second lookup. With no recorders I log that none were found, show lNoDvdMedia, disable btnBackupNext and return before setting SelectedIndex, which would throw on an empty list. With a recorder but no blank media I show the same label and keep Next disabled. For blank media I read DVD.GetMediaTypeString. I treat it as dual layer if it contains "Dual Layer" or ends with " DL", and as Blu-ray if it starts with "Blu-ray". lNoDLDvdMedia is visible only when neither holds. That label is a warning and doesn't block Next.

Several designer labels contain placeholders that the code later overwrites with real numbers. If I read their text at the moment I need it, the second disc would see the already-filled text. So the constructor copies tbProgressNotification, tbNumDVD, lDvdLabel and tbNextBlankText into private strings right after InitializeComponent.

CreateMediaFileSystem builds the image from sCurMediaDir with ChooseImageDefaults on the recorder, and always as a new session. Callers pass no multisession interfaces, since every backup disc is blank. On any exception it logs, sets bDvdError and sDvdErrorMessage, nulls the stream and returns false, so the burn loop can stop cleanly. The Update handler is detached in finally so a failed image doesn't leave the event wired. For progress reporting the worker needs a payload type, so I'm adding BurnData and the BURN_MEDIA_TASK enum next to the form in the same namespace. Long burns also shouldn't let the display or system sleep, so PreventMonitorPowerdown and AllowMonitorPowerdown wrap SetThreadExecutionState using FormMain's EXECUTION_STATE flags rather than a second copy of the enum.

The ini fix is a one-condition change. The code writes "Backup.swm" as Filename only when iNumDvds > 1. But the disc count and the split are separate questions: the image is cut at splitImageSize, and how that maps to discs depends on the media. The decision should follow the real split, so I'll test the number of .swm pieces found (sSwmFiles.Length > 1) instead. DvdNumber is still written from iNumDvds to both ResSys.ini copies.

A test should construct the form and check the four saved template strings equal the designer text. With no recorder available it should check that Next is disabled and lNoDvdMedia is shown. For a backup whose image splits into several pieces, the Filename key should be Backup.swm. The other branch of that condition, for a single piece, is worth a look too.